Rewrite rules cannot run today. Calls that expand a substitution, write to the RewriteLog, or hand a request to the proxy end in a NotImplementedException. As a result, any RewriteRule with a substitution, any rule set with logging turned on, and any RewriteProxy rule fails at request time. These three paths should do real work through the rewrite engine's helper. Substitution should expand rule and condition back-references, variables and map lookups. Log lines should be written, and proxy requests should be handed off. Leftover duplicate pieces in this file, which the engine's own rule class now covers, should go.

In RewriteFlagResolver, the substitution overload of blj (text, rule groups, condition groups, maps), the logging overload of blj (level, format, args) and ProcessProxy all throw NotImplementedException. RewriteProxy and the rule classes now derive from Talvotra.Ape.Mod.RewriteRule. RewriteHelper now has working WriteLog, SubstituteVariables and DoRewriteProxy. So the cleanest fix is to have these entry points forward to the helper rather than grow a second implementation here. This file also carries a partial ApeModules RewriteRule with ConditionsToConfigString, which RewriteProxy no longer uses because it calls GetTextViewOfRewriteConds. It also has a class ђ whose hxj just returns an empty string. I'm dropping both. I still need to check that nothing else references hxj or the partial before deleting them.

The one real mismatch is the group type. The resolver receives GroupList, but SubstituteVariables takes TalvotraGroupCollection. I'll add a small private Groups converter that copies each group from 0 to GetGroupCount() into a new collection. It assumes a non-null list. I should probably check whether any caller passes null condition groups when a rule has no conditions. Substitution passes true for affectCache, matching what a rule's own expansion wants.

For the proxy, ProcessProxy casts Balancer.ScanFlags to EProxyOptions. That only works if the numeric values line up, so that is worth confirming. The blj overload that takes ScanFlags keeps throwing, because only a rule outside the build calls it. Logging goes straight to WriteLog, which already returns early when there is no config, the level is too high, or no log file is set.

Tests should cover four things. A substitution through blj should expand $N from rule groups and %N from condition groups, and it should resolve ${map:key|default}. ProcessProxy should return the helper's result, where 2 means the request is taken. A log call at or below the configured level should append a line, and one above it should not. Finally, RewriteProxy's text view should still group its conditions with the rule.